In the system options form, adding an adjustment and then closing the form without pressing OK still leaves that adjustment in the saved configuration. Changes to adjustments and taxes should take effect only when the user confirms with OK. Cancelling or closing the form should discard them, as users expect.

Right now PullFromConfiguration sets _purchaseModel to Configuration.data.purchaseModel itself, so the form holds the live object. When btnAddAdj moves an item into lstAppliedAdj, the handler probably changes that model's adjustments straight away. That means Configuration.data changes before PushToConfiguration ever runs. The field initializer already builds a copy with new PurchaseModel(Configuration.data.purchaseModel), but PullFromConfiguration overwrites it with the shared reference, which defeats the copy. The fix is to use the same copy constructor inside PullFromConfiguration. I'll update the field's doc comment to say the purchase model is a copy, while the e-mail and refill models are still Configuration.data's own objects. I still need to check that the copy constructor copies the adjustment and tax lists deeply and not just the list references, and that PushToConfiguration really writes the copy back on OK.

The test opens the form, selects the first available adjustment, and clicks btnAddAdj. It asserts that lstAppliedAdj now has one item, then closes the form without OK. Finally it asserts that Configuration.data.purchaseModel.adjustments is empty.